Pass/fail statements are awkward to use. A statement property with nothing set hands back no statement at all, so every caller has to null-check before asking whether it passes. A statement saved without a layout context cannot be rebuilt either. Asking whether a check holds is also a method call, although it is really just a reading of the current data. I want every statement property to always yield a statement, with an unset one holding by default. I also want "does it hold" to be a read-only property on all logic components.

Today `ILogicComponent` exposes `bool Evaluate()`. `PassFailDataFieldEvaluator` implements it by comparing the left field's value against the static value or the right field. `LogicComparision` ANDs or ORs its sides and treats a missing side as not holding. `BoolLogicProperty.Statement` builds only when `savedStatement` is non-null, so an unset property returns null. `BuildEvaluator` also returns null whenever the context is null, so even a saved evaluator comes back null without a layout context. Both cases push null handling onto every consumer, such as a visibility property.

I'll turn `Evaluate()` into an `IsTrue` getter on the interface, the base class and both implementations. Evaluation has no side effects and just reads current data, so a property fits. The comparison and the AND/OR logic stay as they are. When nothing builds, the `Statement` getter falls back to a fresh `PassFailDataFieldEvaluator`. That is a check of nothing against nothing, which should hold. I'm inferring that from `LogicHelper.Compare` on empty values, so a test must pin it down. `Build` stops depending on the context. It takes the containing component only when a context exists and passes null for the app context and workflow. I still need to confirm the evaluator never needs those two. Because `Statement` is never null now, anything that used null to mean "not configured" loses that signal. A separate flag backed by `savedStatement` keeps it. The window's `Result` should probably key off that flag rather than the default statement, and I need to check how it is computed.

In the tests, every `Evaluate()` call becomes `IsTrue`. I'll add a direct assertion that a fresh `VisibilityBoolLogicProperty`'s statement is true. The existing check that `window.Result` is null before a statement is assigned must still pass, so adding the default does not change that behaviour.